The periodic challenge test checks that the menu header coin count reads exactly "150" after a won level. That value ignores the coins collected during the match, so the test is brittle and can fail even when rewards are correct. It should expect the real total, which includes the match winnings.

Right now the test runs the game scene, calls WinSystem.OnSuccess to reach the goals, waits 400 frames, clicks Continue on the result screen, and then checks the menu. It asserts that Header(Clone)/Coin/Count shows "150". That hardcoded number probably stands for a starting balance of 100 plus a 50 challenge reward. Any coins collected in the match are also credited, so the displayed total depends on how many were picked up. The expectation is therefore wrong, or at best correct only by chance.

I'll read BookKeepingMatchThreeData.collectedCoin.Value from the container after the win frames and before clicking Continue, because that is when the match tally is final and not yet reset. The expected text then becomes 100 plus the winnings plus 50. I keep the 100 and 50 as they stand and don't pull them from config, since that is what the old assertion already assumed. The other assertions stay the same: the scene name, the slider at 2, and no exception logs.